The argument checks in the collection's CopyTo method cast `index` and `array` to object before passing them to ArgumentOutOfRangeException. The same kind of redundant cast shows up across the ontology code. I want these casts cleaned up so the code is easier to read, with no change in behavior.

Four of the guards in CopyTo throw ArgumentOutOfRangeException with the parameter name, an explicit (object) cast of the offending value, and a message. The cast does nothing. The constructor's actualValue parameter is of type object, so the int boxes implicitly and the Array converts implicitly. That makes the cast pure noise. Removing it does not change overload resolution, because no other three-argument overload would match. The exceptions, parameter names, messages, the comparisons on index and size, and the copy loop all stay exactly as they are.

This is part of a wider sweep of identity and upcasts in the ontology code: string-to-string, an AbsAgentAction cast to AbsConcept before SetAttribute, and a cast to TermSchema on a ConceptSchema. I am only dropping casts that are no-ops. Narrowing casts such as the AbsTerm results from FromObject stay. I am not adding new tests. The existing CopyTo behavior around null arrays, negative indexes, too-small targets, and multi-dimensional arrays should still pass unchanged.